The comb-thread and clamp-row logic in this technic writes data that the current pattern model cannot take. It sets a ClampYc clamp instruction and a Left border position on carriers. It also fills the ActionRight and ActionSinker needle actions, the sinker and control design colours, and the left and right carrier definition colour keys. The row data here has no such kinds, so the code cannot be used as it stands. The technic should build and run against the present data model and still create carriers and set carriage direction. It should make no clamp or needle-layer writes that the model cannot represent.

Today this file does several things around the comb thread row. It creates a new carrier entry on the clamp row and sets its colour keys. It finds the carrier whose used design colour key is 208 or 211 and adjusts it. It fills a row's needle data from a start needle chosen by baseLeft, then sets the carriage direction. At three points it sets Clamp to ClampInstruction.ClampYc, and once it also sets BorderPos to YCBorderPos.Left. The needle block reads and writes ActionRight and ActionSinker with BothLeftActive and BothSlideDouble. It writes ColorIndexSinker and ColorIndexCtrl with the design colour. It writes NeedlesLeftYCDefinitionColorKey and NeedlesRightYCDefinitionColorKey with the carrier definition colour, always at startNeedlePos only.

The problem is that the row data in this project has none of those needle data kinds. ClampYc and the Left border position probably have no place in the current enums either. Related code is already moving to the model that does exist. The clamp unit now sends an excluded carrier to SenPos rather than Border. It also checks the preset for SenPos, and the clamp-open path uses ClampOpenAfterRows. The automatic collection clamp and the SenPos clamp writes in the manual control-data mode are being disabled in the same way elsewhere. This file has to follow suit.

I considered mapping each write to the nearest existing value, for example ClampOpenAfterRows or a SenPos border position. These values do not mean the same thing, though. A guessed mapping would quietly change the machine behaviour of clamp rows. Deleting the code outright would lose the record of what the comb row is meant to do on a machine that has these layers. So I disable each unsupported statement in place and leave a short comment on the group. The comment names the layers involved, ActionRight, ActionSinker, ColorIndexSinker/Ctrl, Needles*YCDefinitionColorKey, BothLeftActive and BothSlideDouble, so the reason is clear to the next reader.

What stays matters as much. CreateYc is still called and the new entry still gets YcColorKey, UsedDesignColorKey and UsedYcDefinitionColorKey. The 208/211 lookup still runs and still calls cr.Set on Ycs, though the carrier is now unchanged. The same holds for movedJump, where r.Set is still called. That is harmless but redundant, and I leave it rather than restructure the flow. The scan loop was already dead: its condition is a constant true that breaks on the first pass, so losing it changes nothing. The int n that feeds it goes too. startNeedlePos is still computed, but nothing in this block uses it any more. The carriage direction write below it is untouched.

Clamp on these new or moved carriers now keeps whatever value CreateYc or the existing entry already holds. I should check what that default is. Elsewhere in the clamp code, a carrier whose Clamp is not Undefined inside the float-lock rows is left alone. So a carrier left at the default may now be claimed by the clamp-open logic where before it was skipped. That interaction needs a look, but I do not plan to paper over it here.

A test should build a pattern with a comb thread row and check four things. The clamp row gains exactly one new carrier with the expected colour keys. Its Clamp field is left at the default rather than set to a clamp instruction. The copied row keeps its needle data apart from the carriage direction. The 208/211 carrier keeps its prior Clamp and BorderPos.